Under Mono, a screen's toolbar buttons that have images overlap the next button, and right-aligned ones are drawn past the strip's edge. A button pushed to the overflow while the window was narrow also returns over New and Delete. Buttons should lay out side by side and stay visible.

The toolbar is built by docking toolStrip at the top and adding btnNew, btnDelete, btnSearch and btnAudit through AddRange. A screen may also add its own buttons, some of them right-aligned. Items keep their default ImageScaling and Overflow settings. Under Mono, a scaled image is not counted in a button's width until the strip has placed the button. The width is too small at layout time, so the button with an image spills over its neighbour, or past the edge when it is aligned right. Separately, a button that the overflow took while the window was narrow comes back at the position the overflow gave it, on top of New and Delete.

Fixing every button by hand would miss the ones a screen adds later. I want to set this once, in an ItemAdded handler on toolStrip, registered before the AddRange call so the base buttons get it too. The images are already 16x16, the strip's size, so ImageScaling None loses nothing. Overflow Never keeps buttons on the strip, with the cost that on a very narrow window they may be clipped rather than moved to the overflow. To test, add a right-aligned button with an image and check that its bounds do not overlap any other button and stay inside the strip. Then resize the window narrow and back, and confirm New and Delete are not covered.